The learning-settings toggles still refer to the settings commands by their old mixed-case names, and the toggle item setup now takes an explicit final flag. Update the learn/write/read settings widget to match, keeping behaviour unchanged and the project compiling.

Right now this widget sets up three toggles. Learn and read call Init with four arguments, ending in false. Write calls it with five, ending in true, true. Every item also registers LearningSettingCmds.Show_Setting_Vip as its cannot-click command. Two things have moved elsewhere. The command names are being renamed to upper snake case, SHOW_SETTING_VIP and HIDE_SETTING_PANEL, as the other settings panels already show. And the toggle item's Init is probably losing the default on its last parameter, since the sibling widgets now pass an explicit false too. So this call site has to follow, or it stops compiling.

I'll pass false as the fifth argument for learn and read. That keeps the same value they presumably got from the default, so only the write toggle stays different, and the existing comment still holds. I'll switch the command reference to SHOW_SETTING_VIP. I'm not changing any logic. A check should confirm that learn and read still behave as before, and that a locked item still sends the VIP notification.